The data contract classes are full of casts that do nothing, such as `(uint)` on field-id literals passed to `Fdef`. They add noise and probably trigger redundant-cast warnings. The wanted outcome is the same code without them, so it reads cleanly, with serialization behaviour unchanged.

In this class, each field definition is built as a new `Fdef` with a name, a `PrimitiveType`, the numeric field id, and two flags: the list flag and the enum flag. The id is written as `(uint)1744302` or `(uint)13488114`. This happens both in the per-id lookup branches and where `fDefList` is filled. The ids are positive literals well inside `int` range. If `Fdef` takes a `uint` there, the compiler converts the constant implicitly, so the cast changes nothing. The sibling classes have the same pattern, along with `(object)` on field values and `(System.Attribute)` on attribute instances. I will remove those in the same pass so the generated files stay uniform.

The main risk is overload resolution. I still need to check that `Fdef` has no constructor taking an `int` id. If it does, dropping the cast would silently pick a different overload. A test should confirm that each field's name, type, id and both flags come out the same from the lookup and from `fDefList`.